When a HIS or HDA file is imported into a record and the file was picked in a dialog that returns forward-slash paths, as happens under Mono, the stored names are wrong. The record name and the detail row's file name come out as the whole path instead of just the file name, because only backslashes count as separators today. Both names should be the bare file name whichever separator the path uses. Backslash paths must keep working as before, and temporary views must keep their fixed resource name.

Right now both import paths, the HIS branch and the HDA branch, get the file name from m_FileLocation by searching for the last "\\". The record name uses Substring from that index plus one. The detail row's FileName uses Remove(0, index + 1). If no backslash is found, LastIndexOf gives -1, so the offset becomes 0 and the whole string is kept. That fallback was meant for bare file names. With a Mono dialog path like /home/x/data.his, it leaves the full path in meDataMain.RecordName and meDataDtl.FileName. When rdbTemp is checked, the record name comes from the resource string "RecordNameTempText" and no path is involved. That case needs no change.

The cause is simply that only one separator character is recognised. The smallest fix is LastIndexOfAny with both '\\' and '/'. It keeps the existing +1 arithmetic, and with it the fallback: a string with neither separator still gives index -1 and offset 0. I considered Path.GetFileName. Under Mono it treats only '/' as the directory separator, so a backslash path would come back whole. That is the same bug in the other direction, and the project does handle backslash paths: project paths elsewhere are built with '\'. Searching for both characters explicitly gives the same answer on every runtime.

Edge cases. A mixed path such as C:\data/run.his takes whichever separator comes last, which is what I want. A path that ends in a separator gives an empty name. That happens today too and dialogs do not return it. A Unix file name can contain a literal backslash, and it would now be cut there. That is rare enough to accept for a record label. The comments above the HIS branch describe "the last backslash". I'll reword them to say the last separator and mention why the forward slash appears, so the Remove/Substring reasoning still reads correctly.

There are four call sites in this file: Substring and Remove in each branch. All four must change together. Otherwise RecordName and FileName could disagree for the same file. Other places that split or compare paths on '\' alone probably need a look too. The project-group existence check is one example that needs normalising before comparing. Any other "\\" searches in the project should be checked.

A test should import a file through a forward-slash path and check that RecordName and FileName both equal just the file name. It should do the same with a backslash path to confirm nothing changed there. A bare file name with no separator should come through whole. With rdbTemp checked, the record name should still be the resource text.